The host scene builder creates the product controls panel as an empty object, so the ProductsController it sets up has no cancel, introduction, replace, copy, delete, custom-made or recommend buttons. It also has no product introduction panel and no web view. The operation-introduce window likewise lacks its close button. Any code that touches these references probably hits null and fails when run in the host. The built scene should supply all of these objects, hidden at start, and wire them into the controller so product interactions can be exercised.

Right now the builder calls Child(root, "Panel_ProductsController") with no children and assigns it to products.panal_ProductsController. It hides it and stops there. The ProductsController fields for the individual buttons stay unassigned, as do panal_ProductIntroduce and _UniWebView. The "panal_OperationIntroduce" window is also created bare, although the LittleWindowsController probably expects a button_Close inside it, the same way panal_ClearAll and panal_XifuWarning already get their buttons through the Buttons helper.

I want to build the controls panel with the same Buttons helper, naming each child exactly after its ProductsController field: button_Cancel, button_Introduction, button_Replace, button_Copy, button_Delete, button_CustomMade and button_Recommend. I could assign each field by hand, seven near-identical lines. Instead I loop over controls.GetComponentsInChildren<Button>(true) and set the field whose name matches the button's name by reflection. The true argument matters because the panel is deactivated first, so inactive children must still be found. The weak spot is that GetField returns null for any button name with no matching public field, and that throws. Every name I pass has to match a field, which still needs checking against ProductsController. I also add an inactive "panal_ProductIntroduce" under root, and an inactive "_UniWebView" child with a UniWebView component under the controller's own object. I assign both to the controller.

A test should build the scene and then assert several things. Each of the seven button fields and panal_ProductIntroduce must be non-null. _UniWebView must carry a UniWebView component. All of these objects must start inactive. It should also confirm that panal_OperationIntroduce contains a button_Close. Whether UniWebView behaves in the host environment while inactive still needs a look.